Across the solution there are small analyzer and code-style findings: an unused local, locals assigned only to be returned, a misleadingly named loop variable, a PascalCase local, stray blank lines, and a suppression pragma. These should be cleaned up without changing behaviour, so the warnings stop adding noise.

In this file, the method that splits a reference string declares a local `versiculo` next to `libro`, `capitulo` and `abreviatura`. It looks unused by whatever follows, so I will delete it, after a quick check that nothing further down assigns or reads it. `BuscarLibros` stores the awaited `ToListAsync()` in `result` and then returns it. Returning the awaited expression directly gives the same result, and the method keeps its async signature. I am deliberately not dropping async/await here. Removing it would change how exceptions surface for no real gain.

The same cleanup applies elsewhere. The hex-colour extension returns its formatted string directly. The `MenuView` local becomes camelCase `menuView`. The foreach variable over `Division`s is renamed from `libro` to `division`. In `ATPage`, the blank lines between the class header and its brace go, and so does the pragma that suppressed that warning. No test should need to change; the existing behaviour, such as book search and status-bar colour, should stay identical.